The monthly budget pages can be opened by anyone, signed in or not. Both the MVC budget summary at /MonthlyBudget/Index and the WebForms editor at /MonthlyBudget.aspx should send a visitor with no signed-in session to the login page, as the other staff pages already do. Also, pressing Update on the editor before picking a month from the grid currently crashes the page and shows the generic error page. Instead, it should store nothing and tell the user to select a month first. The tests should cover both behaviours.

Right now the MVC Index action and the WebForms Page_Load do no session check. The Index test fetches the page with a plain Site and gets the full budget table back. In btnUpdate_Click, the code reads gridBudget.SelectedRow.Cells[2].Text without checking anything. Its own comment says a row must be selected because SelectedRow is null otherwise. So an Update with no selection throws, and the error-handling test relies on that: it posts Update on a fresh Site and expects /Error/InternalServerError.

For the session gate, I'll follow what the comment says the other staff pages do and check Session["LogedUserID"]. The controller returns RedirectToAction("Login", "Account"). The page calls Response.Redirect using GetRouteUrl on the "Default" route, so the URL comes from routing and isn't hard-coded. For the missing selection, I'll check SelectedRow for null, register an alert startup script ("Select a month first"), and return before DBConnection.UpdateRecords runs. The user stays on the page, nothing is written, and the error page is no longer used for a plain input mistake.

This breaks the existing error-page test in two ways. Its fresh Site is not signed in, so it would now be redirected. And the null-selection path no longer throws. I still need a failure that surfaces through the error handler. A login form posted without its anti-forgery token should probably do that. I'll post UserName and password as a form to /Account/Login on a new Site and keep the same assertions on the error path and "Something went wrong". That rests on the login action validating the token, which I should confirm. The Index test has to switch to SignedIn().

The tests should check that an unsigned Site, with automatic redirects off (Site(false)), gets a Location of /Account/Login for both /MonthlyBudget/Index and /MonthlyBudget.aspx. Inside the editing test, after loading year 2020 and category 2, posting Update with no grid selection should return the alert text. The rest of the existing flow then checks that nothing was stored: selecting the March row afterwards still shows 0.00 in txtBudVal.